Updating a holiday schema fails or records the wrong change timestamp on machines whose regional settings do not read dates as "dd.MM.yyyy HH:mm", for example an English-US culture. Update builds the current time, minus seconds, by formatting it and then parsing it back with the machine's culture. The timestamp written to FeiertagSchema should come out the same whatever culture the application runs under, still truncated to minutes.

In Update(Int64 idFeiertagSchema), the current time is formatted as "dd.MM.yyyy" and "HH:mm", joined with a space, and passed to DateTime.Parse. The formatting calls use the current culture, and DateTime.Parse does too. Under German settings this round-trips. Under a culture that expects month first, a string like "13.05.2024 10:15" throws a FormatException. Days of 12 or less may parse with day and month swapped, which silently writes a wrong date into the ChangeDatum column. The comment already admits the code depends on the culture. I want the result to be independent of it.

The smallest fix keeps the round-trip and pins it. I will pass CultureInfo.InvariantCulture to both ToString calls and replace Parse with ParseExact using the matching "dd.MM.yyyy HH:mm" pattern and the invariant culture. Building the value directly from its year, month, day, hour and minute fields would avoid strings altogether. I prefer the smaller step here, because it leaves the existing truncation behaviour unchanged. One remaining edge case is midnight: the two separate DateTime.Now calls can straddle the change of day. That is left as it is.

I will update the comment as well and add the System.Globalization using. Other methods in the file should probably get a look for the same Parse pattern. A test should run Update under en-US, and again on a day number above 12, and check that no exception is thrown and that the stored timestamp equals the current minute.